The online restore test fails whenever the routers tree holds more than one router. The helper that selects a router insists on a single node in the tree. The test should be able to pick the "Restored" router by name, so it passes on databases that already contain other routers.

Today SelectRouter reads the TreeView out of the page's RoutersList and wraps the top-level nodes in Assert.Single. If the tree has zero routers, or two or more, the helper throws before it calls list.SelectRouter. That is fine on a clean database. The restore test, though, creates a router named "Restored" and then reopens RoutersMain, and it has no guarantee that this is the only router. Once anything else exists, the test breaks in the helper and not on the behaviour it is meant to check.

I'll add an optional name parameter that defaults to null. With no name, existing callers keep the Assert.Single check. With a name, the helper picks the single top-level node whose Text equals it. LINQ Single throws if no node matches or if several do, and I want that, because a duplicate name would make the check meaningless. The helper only looks at top-level nodes, as before. Both calls in the restore test pass "Restored", and the test should still confirm that the prefix "421" is there after the restore.